A map fails to load when one of its non-tile components, such as a tile's ground, has a resource name of only two parts, like "Ground_01". Such a map should load with the component placed on its tile, using the "A-B" bundle name that the two parts give.

The resource name is split on '_' to build the bundle path. A Tile uses the first two parts, "A-B", and every other component type uses three, "A-B-C". The three-part branch probably reads partResName[2] unconditionally, so a two-part ground name such as "Ground_01" runs past the end of the array and loading breaks. I could pad the array or add a separate branch for two parts. It is simpler to widen the existing two-part condition to also cover partResName.Length == 2, because that case should give the same "A-B" result a tile gets. Names with one part still skip this block under the Length > 1 check. Non-tile names with three or more parts still go to the else branch. I'll update the comment so it states the two-part rule.

For the test, I'll hand-write a map file of one tile whose ground is "Ground_01" and register it as a bundle. It should assert that LoadGameMapToReadBinary returns true and that "Floor-0/MapTile-0-0-0/Ground" exists under the current map.